On the share screen's native ad overlay, tapping the install button only runs the game's own install handling. The native ad's interstitial never opens on Android, so the ad does nothing useful. Tapping install should open the native ad interstitial and then carry on as it does today.

In the share screen scene setup, the "InstallButton" on the native overlay is wired straight to gpc.ClickedOnInstall. That handler probably hides the overlay and keeps the player on the share screen, which is what the tests expect. Nothing on that path asks the platform bridge to open the native ad interstitial, so the Android side is never told the ad was tapped.

The simplest fix is to give the button a small lambda. It first calls Komunikacija._instance.OpenNativeAdInterstitial() and then calls gpc.ClickedOnInstall(). The alternative is to push the call into ClickedOnInstall itself, but that handler may be used from other places, so I keep the ad call at this one wiring point. Keeping this order means the existing overlay behaviour is unchanged. One thing I still need to check is whether Komunikacija._instance is always set when the share screen is built.

The share screen test should tap InstallButton after ShowNative "zadnjiEkran". It should then assert that the engine log contains "Android: OpenNativeAdInterstitialAndroidStudio()", that the overlay is hidden, and that the scene is still "04. ShareScreen".